In the movie-info loader in the Evdevia namespace, the array that holds the split text asset is called `strArray`. The name only says what type it is. It does not say that the array holds the flat list of tab-, newline- and code-23-separated fields that the loop reads 18 at a time. That makes the parsing harder to follow next to `strCutscene`, which is also a string array. I want the variable named for what it holds. Parsing must not change in any way, so the same records, cutscenes and extra args come out.

Right now the method splits `asset.text` on character code 23, tab and newline into `strArray`. The loop then steps through it 18 fields at a time while `index <= strArray.Length - 18`. Offsets 0, 1 and 2 fill SerialNumber, PrizeNumber and type. Offsets 4 and 5 are split on '-' to get the bet and start cutscenes. Offsets 6 to 8 are the three stop cutscenes. An inner loop then splits `strArray[i]` on '-' and skips entries with fewer than three parts. Two local arrays sit side by side, `strArray` and `strCutscene`, and a reader has to work out which one is the whole flat field list and which one is the per-cell split buffer. The name `strArray` gives no hint.

I'll rename it to `fields`, which says exactly what it holds. This touches only identifiers. The Split separators, the loop bound, every offset and the '-' handling all stay as they are. I'm leaving `strCutscene` alone. It is reused for every cell, and renaming it as well would spread the edit over more branches than this small tidy-up needs. The comments already explain the record layout and the dropped trailing partial record, so they stay. The variable is local to this method, so no other code refers to it. I still have to catch every use inside the method, including the inner loop's `strArray[i]`, or it won't compile.

The behaviour should be the same as before. The edge cases the comments describe still hold: 37 fields give records only at index 0 and 18, a cell without a dash keeps the whole text and leaves the extra args unset, and a serial of "0" marks an empty slot. A regression test can feed in a fixed sample asset and check that the parsed MovieInfo list is unchanged, including how many records come out.